The transfer tool loads only the master devices and devices, with no layout, combinations or simulator devices, and one provider stands in for all three project kinds. Projects saved in the main window do not open reliably here. The tool should see the same catalogue as the main window so that every saved project opens.

Today the TransferToolVM constructor takes a single BaseObjectProvider and hands it to ProjectFolder as the main, combination and simulator provider, with a null layout. This matches the start sequence, which skips the BaseLayout, the simulator devices and the rest for KeyType.Transfer. It also skips the final NewMasterDeviceSet(-1) for that key. A project that refers to combinations, simulator devices or layout elements has nothing to resolve against here. That is the cause. I will stop the start sequence from skipping the Transfer case, so everything loads as it does for the main window. The constructor will then take the three providers and the layout separately and pass them through, the same way the main window gets its catalogue.

The constructor also calls AccessManagement.Create() itself, because the start left access management out for this key. I drop that call. I still need to check that the start now creates access management for the Transfer key too. ProjectFolder checks project passwords through it. The start now passes provider, provider_toolDevices, provider_toolDevices_Simulator and baseLayout. I should confirm that baseLayout is the layout the start actually loaded and not left null. A test should save a project with combinations and simulator devices in the main window and open it in the transfer tool. It should also check that an Admin key still sets the admin flag.